The temperature step box accepts values it cannot actually store. It currently allows anything above -200 up to 199.99, and the message says "-199,99 -> +199,99". But the step is written in hundredths through a mask of 0x00FF, so only 0 to 2.55 fits. Negative entries wrap to large unsigned numbers, and anything above 2.55 loses its high bits without any warning. The step box should reject values outside 0 to 2.55, and its message should state that range. Separately, the decimal show-place handler can leave its lock held if an error is thrown partway through.

In the step handler, the guard is `x <= 199.99 ^ x <= -200.00`. With the XOR it is true only when x is at most 199.99 and greater than -200, so it admits that whole range. The value is then multiplied by 100, cast to ushort as bNewValue, and passed with the mask 0x00FF. The nearby comment already admits that -1 becomes 65436. The mask means only the low byte is meant to be written, so the usable range is 0 to 255 hundredths, which is 0 to 2.55. I'm replacing the XOR with a plain `>= 0 && <= 2.55` check. I'm also changing the text in both message boxes, the else branch and the catch, to "Only number (0 -> 2,55)". The wrap-around remark in the comment no longer applies, so I'm dropping it. Clamping the value instead of rejecting it would write something the user never typed, so rejecting it with the message is the better choice.

For edge cases: 2.55 times 100 is not exactly 255 in floating point, but Convert.ToInt64 rounds to nearest, so it still gives 255. Inputs like 2.555 fail the comparison before any rounding happens. Tests should check that 0 and 2.55 are accepted, that -0.01 and 2.56 are rejected with the new message, and that non-numeric text reaches the catch and shows the same message.

In the DecShowPlace handler, Monitor.Enter(this) is followed by Convert calls and writes to the device, and Monitor.Exit(this) sits at the end of the block. If anything in between throws, Exit is skipped and the lock count on `this` is never released. I'm wrapping the body in try/finally so Exit always runs. A lock statement would do the same job, but try/finally keeps the current structure and the comments about the crossed names in place.